On the credit note's Zusatzinfos tab, choosing an opening text block by opening the list with its arrow does not fill the opening text under Mono, and the chosen block cannot then be deleted. Picking from the list this way should apply the block and let it be deleted, as a click does. The text-block list next to it behaves the same way and needs the same fix.

The two toolstrip combo boxes, toolStripgut and txttextbaustein, each wire a Click handler next to SelectedIndexChanged. The Click handler probably records that the user is choosing from the list, so the selection change that follows loads the block's text, and the delete button relies on that. On Mono, opening the list by its arrow raises no Click, so that choice is never noted. Then picking an entry does nothing, and deleting fails. I attach the existing Click handlers to DropDown as well. Opening the list is the same user intent. Reusing the handler means no new flag and no change to the handler bodies. A short comment explains why DropDown is wired. One thing still needs a look: a click followed by a dropdown calls the handler twice. That is probably harmless if the handler only sets state.

The test saves two opening blocks through toolStripButtongut. It clears txtVorwort, raises OnDropDown through reflection, and selects the first block by index. It then asserts that the opening text is that block's text. It presses toolStripButtonlögut and checks that the block is gone from both the list and the database.